The LoadAndPower overview's tab control never gets registered as a named region. When the module sets up its content view, no region exists for the status and configuration views to be added to. Those views cannot show up as tabs in the overview. The tab control should act as the "LAPTabRegionMain" region.

Right now, module initialization resolves ILoadAndPowerContentPresentationModel and adds its View to RegionManager.Regions["ContentRegion"] under the view's ViewName. Nothing registers the tab control that this overview view holds, so nothing named "LAPTabRegionMain" exists. The status and configuration views need a target region, and there is none. The view's code-behind describes it as holding an empty tab control, which matches the problem.

I will call RegionManager.AttachNewRegion on the view's Content right after the add, naming the region "LAPTabRegionMain". That needs a cast of contentPresenter.View to UserControl and a using for System.Windows.Controls. This assumes the view is a UserControl whose Content is the tab control itself. If the root element changes, the cast or the adapter lookup will fail, so that assumption is fragile.

I do this in code rather than with the region-name attached property in XAML. That way the registration happens next to the existing ContentRegion add. The region also has to exist before the status and configuration views are added; where those are added still needs a look. I will update the code-behind comment to name the region.

A test should check two things: after initialization, RegionManager.Regions contains "LAPTabRegionMain", and views added to it appear as tabs.